The add-in launcher has two untested paths. Started with no arguments, it should open the logon screen, but nothing checks this. The steps Init runs after the lease are never exercised at all. The client DLL Init test also feeds ten tab fields, while 003's RunAddIn passes only six to a DLL add-in, so the test may not match real input. I want tests that show each of these behaves as a user would see it: a bare start reaches the logon, Init's later steps work against the loaded company database, and Init's refusal holds for the real six-field line.

The launcher tests cover the tab line and the space line that RunAddIn passes, and the client DLL entries. No test starts the launcher with no arguments. That is the plain double-click case. Under Mono, the command line of such a start is just the program path. Any code that takes the raw command line as the argument line probably treats that path as a server/database line, and may fail or show an error instead of the logon. I want a test that proves the bare start lands on frmLogonNew.

Running the launcher in-process from xunit won't reproduce that command line, so the test needs its own process. I'll compile a small host executable with CSharpCodeProvider that calls ExecuteAssembly on eaAddInLauncher.exe from its base directory. Its command line is then just its own path, which is the case I care about. I copy the launcher's config beside it so the settings match. A background thread polls Application.OpenForms every 500 ms, up to 120 times. When it sees frmLogonNew or any form whose type name contains "MessageBox", it prints the type name and exits. The test runs the host under mono, reads stdout, waits up to 90000 ms, kills the host if it is still running, and asserts the output is exactly "frmLogonNew". Printing a message box name makes the failure point to an error dialog instead of a timeout. Enumerating OpenForms from another thread can throw InvalidOperationException, so the poll swallows that and retries. The host file and its config are deleted in a finally.

The client DLL Init test currently sends ten fields, including "0", "0", "0" and an empty string. Per 003's RunAddIn, a DLL add-in's Init gets six: server, app server, port, company database, user, and the encrypted password. No add-in, record or form fields follow. The test should send exactly those six. It should still expect an ApplicationException mentioning the application server, then Disconnect and check the connection is closed. That keeps the refusal tied to what the caller really sends.

Without a lease, Init stops at ConnectToJalviVio, so nothing tests the steps after it. I won't touch that check. Instead the test does the setup Init would have done: it sets the Admin user password in DGProtectedData, opens the system database directly, and sets AppUserName, AppPassword and Company to the default company database. Then it runs Init's later steps in Init's order. A small Step helper calls the private static CoAddIn methods by reflection and rethrows the inner exception, so a failure shows the real error. Those steps are GetCompanyInformation, then ChangeDatabase to the company database, then DBVersionString read from the Core registry "Version" value. After that come CheckCompatibility, which must return true and reports the version on failure, and ValidateUserLogin for Admin, which must also return true. Last are CoConnection.InitOpen, the Users\Admin registry key, loading CoSHTaxFlags, and CoAddIn.InitConnections. The final assertion is that Connection.DatabaseName matches the default company database, ignoring case.

The edge case worth pinning down is that InitConnections leaves the connection on the company database, not back on the system one. The assertion checks the end state instead of each step's internals, so reordering inside a step won't break it.

The tests written alongside cover related logon checks: a refused forced lease takeover, the main client's release check, and the permission objects add-ins check rights on. Nothing in this file needs to change for those. I only need to make sure Path, Process and BindingFlags are available here. I'll check the usings before building.